The update check that looks through the remote update folder listing uses placeholder-style local names: the response stream is called stream1 and the loop variable over the matched links is Update1. These read like auto-generated names, and Update1 is easy to confuse with the nearby Update request object. Anyone maintaining the version-discovery code has to stop and work out what each one holds. I want these locals to have descriptive names that say what they represent. Behaviour must not change at all: same parsing, same versions found, same early return when no stream is available.

The block gets a response from the Update request and opens its stream as stream1. If that stream is null, it returns. Otherwise it reads the whole listing through a StreamReader into FileLists and matches anchor tags to pull out Url and Text groups. It loops over the entries whose Text starts with "v", ignoring case, as Update1. Each one is run through the version regex, turned into a Version, and added to AvailableVersions under its Url. The names are the only problem. stream1 says nothing about its content, and Update1 sits right next to Update, the web request, so a reader can easily mistake the loop variable for the request.

I'll rename stream1 to FolderStream, since it carries the folder listing, and Update1 to UpdateFile, since each match is one update archive entry. That also fits the PascalCase locals around it, such as Response, FileLists, Sub, File and Version. I could go further and pull the parsing into a helper or tidy the regex, but that would mix a behavioural risk into what should be a pure readability change. I'm also leaving the local named File alone, even though it shadows a familiar type name. It's outside the scope of this cleanup and worth a separate look.

Each new name has to replace every use inside its scope, and neither may clash with another local in the enclosing method. I still need to check that no FolderStream or UpdateFile already exists further up. The compiler will catch any missed reference. No behavioural test is needed beyond the existing ones. If there's a test for parsing a sample listing into AvailableVersions, it should pass unchanged, and that confirms nothing moved.